The market bag view's capacity/room display goes stale: when bag contents change while the view is open, it does not refresh. It should update whenever the bag changes, and the room info should reflect the selected page after a tab switch, so players see accurate capacity.

Right now MarketbagView's InitEvent only calls the base implementation, yet OnDispose unregisters OnRoomUpdate from EventEnum.bagUpdate. The handler is never registered, so bag updates never reach the view, and the room data only refreshes when the view rebuilds its list. The fix is to register OnRoomUpdate for bagUpdate in InitEvent, which pairs with the existing unregister in OnDispose so there is no leaked subscription. I'll also update the stale comment there to say the registration now happens in InitEvent.

In the refresh path after _gridScroll.Reset(), UpdateItemRoomData runs before SetPage(0). If the room data depends on the current page state, it is computed against the old page. Moving it after SetPage(0) makes it use the freshly selected page. A test should open the view, fire bagUpdate and check that the room display changes. It should also dispose and fire again to confirm the handler no longer runs.